The DTO's HasElectricCharger and HasInstantParking checks compare service ids against bare numbers (1 and 2), and their doc comments just repeat those numbers. Readers can't tell what the ids mean. The checks should read in terms of the named Talsalia services, with no change in behaviour.

Today HasElectricCharger returns true when AvailableServices is non-null and any entry has ServiceId equal to 1. HasInstantParking does the same test against 2. A null list or an empty one gives false. The numbers carry meaning only by convention, and the summaries say "has id 1" and "with service id 2", which documents nothing. I plan to compare against named values on TalsaliaServices, ELECTRIC_CHARGER and INSTANT_PARKING, and word the comments in terms of the service rather than the number. I'm choosing constants over an enum so the comparison against ServiceId needs no cast. I still need to check what type ServiceId has and confirm those constants exist with values 1 and 2.

The null guard and the Any test stay as they are, so results for null, empty and mixed lists don't change. This goes with other small tidy-ups in the project and touches no JSON-mapped property. A test should cover four cases for both properties. A list with only the charger id flags only HasElectricCharger. A list with only the instant-parking id flags only HasInstantParking. Null and empty lists give false for both.